The frame-difference processor leaks native OpenCV memory every time it compares two frames. The grayscale copies and every per-block sub-matrix and difference buffer are created and then left for the garbage collector. With many small blocks per frame and continuous frame processing, unmanaged memory (and possibly GPU/OpenCL buffers) keeps growing. Each frame comparison should release all of its intermediate native resources promptly. Results stay the same.

Right now the processor converts both input images to grayscale into two fresh UMat objects, gray1 and gray2. It then walks the image in kernelSize blocks, clipping edge blocks. For each block it creates two ROI UMats over the gray images and a roiDiff UMat for Absdiff. It computes a mean scaled to 0..1, picks an output value, and writes it with resultImage[roi].SetTo. None of these are disposed. The indexer on resultImage also returns a new header object, which gets thrown away right after SetTo. UMat wraps native memory that the GC does not account for, so finalizers run late. With a block size of 8, a typical frame yields thousands of native headers and buffers per call.

The fix I want is deterministic disposal at scope exit with using declarations. gray1 and gray2 live until the method's enclosing block ends, which is after the loops, so the ROIs that reference them are gone first. The per-block objects live in the inner loop body, so they are freed every iteration. For the result sub-region I need to pull the indexer result into a local so it can be disposed after SetTo. Disposing an ROI header only drops a reference and does not release the parent's data, so resultImage is unaffected. The caller presumably still owns it, though that is worth confirming. I prefer this to explicit try/finally or a Dispose call at the end, which would be skipped on exceptions and adds noise.

A test should check that output masks are identical to before, edge-clipped blocks included. Ideally it also repeats calls many times to show memory stays flat.